Grabbing an object with a tool fires the dragging start/stop event twice, so listeners react to every grab twice. Also, when a grab attempt fails, a networked object can stay locked and other users cannot grab it. A grab should raise exactly one start event, and a failed grab should leave nothing locked.

In the grab branch, once the conditions hold (including a non-null contactPos), the code stores the tool, calls StartDragging, computes contactOffset in the object's local frame, and then calls draggingStartStopEvent.Invoke(isDraggedFlag) itself. The comment says StartDragging only stores offsets and sets isDraggedFlag, but StartDragging already raises the start event. So the extra invoke is a duplicate, and the comment is out of date. I'm removing the explicit invoke and keeping StartDragging as the only place that raises it, rather than stripping the event out of StartDragging, because other callers of StartDragging probably rely on it raising the event.

When the condition fails, nothing undoes the network lock. The lock was probably taken during the condition check, so I add an else branch that calls networkObject.Unlock() when networkObject is not null. A test should check that one grab gives exactly one start event, and that a failed grab (for example a null contactPos) leaves the object unlocked.